The web smoke test that logs in as an administrator and exercises data-processing pages never touches the aging report. The report's detail table is supposed to page across every state group, so features in different states all count toward the totals. Nothing checks this today, so a regression where the totals reflect only one group, or only the current page, would go unnoticed. I want the test to seed features in more than one state and confirm that the aging detail table reports totals covering all of them, even with a small page size.

Right now the test configures a dynamic map with a POLES layer. It creates the "featureadmin" user with CAM_ADMINISTRATOR plus the user-manager and map-attribute permissions, and initializes one feature, oid 17, with no explicit state. It then polls the browse AJAX handler until "Poles" shows up, because the browse list reads the state machine's feature cache, which syncs lazily. After that it checks that the feature details page says "Uploaded". The reporting area is never requested, and with one feature in one state there would be nothing to page through anyway.

To cover the aging detail table I need two features in different state groups. I'll call IntializeFeature a second time for oid 18, passing the "Archived" state that I look up by name from the state machine client's GetStates for this key. That way I don't hard-code an id. The user also needs reporting access, so I'll add the "CAM_METRICS" role to MakeUser. I'm inferring that role gates the Reporting area; I should confirm that against the role definitions. I'll make the assertion after the browse polling loop. By then the cache has probably synced, so the report sees both features without a separate wait. If it turns out to sync per state, this could get flaky, and I'd have to poll here too.

The check requests AgingDetailAjaxHandler with iDisplayLength=1 and expects both iTotalRecords and iTotalDisplayRecords to be 2. A page size of 1 is deliberate. If the handler computes totals from the returned page, or from the first group only, it would report 1, so this pins down that paging spans both Uploaded and Archived. Matching the exact JSON fragment assumes that key order and no whitespace between them, which is brittle, but it matches how the handler's output is probably serialized. The existing details assertion for oid 17 still expects "Uploaded", so the new archived feature mustn't disturb it.